The SR and CellTypeSR string-resource helpers in the GrapeCity.Win namespace look up their resource readers through the bare name `Resources`. That name no longer resolves to the intended type in this namespace. The helpers should keep loading their localized strings from the InputMan resource readers, so the build succeeds and messages stay correct.

SR initializes its static StringsResource from `Resources.Strings`, and CellTypeSR initializes CellTypeResource from `Resources.CellTypeStrings`. Both fields are typed as GrapeCity.Framework.Spread.InputMan.ResourceReader, but the initializers depend on how the short name `Resources` resolves inside namespace GrapeCity.Win. SR also keeps an ImageResourcePath of "GrapeCity.Win.Resources", which suggests a competing `Resources` may be reachable here. Namespaces and types are being reorganized elsewhere, for example IArrangedElement moving out of a Layout sub-namespace. So the short name is probably ambiguous now, or points at the wrong thing.

I could add or adjust a using directive, but that would affect every lookup in the file. Fully qualifying the two initializers as GrapeCity.Framework.Spread.InputMan.Resources is narrower and explicit. GetString and the image path are left alone. I still need to check that InputMan.Resources exposes Strings and CellTypeStrings. A test should confirm that SR.GetString and CellTypeSR.GetString return the expected localized text for a known key.